The shared dialog library has renamed its message box and dialog types from the Zallenix prefix to the Atg prefix. This Givex view base class still refers to the old names, so it no longer builds against the current library, and nothing that derives from it can either. Please move the class onto the renamed types so it compiles again. Message boxes and dialogs must look and behave exactly as they do now: same colours, font, button style, line handling, and the same deferred display on the UI thread.

Today the class builds all its dialog options through the old library types. `GetDialogOptions` creates a dialog options object from the settings' back colour, text colour and an empty string, then sets `LabelFont` and `ButtonStyle`. The `GetMessageBoxOptions` overloads accept a string, a string array or an `IList<string>`, pad the lines to five slots, and build message box options from them. `ShowMessage` posts to the `SynchronizationContext`, so it returns at once. The box itself is created with the log writer and shown later on the UI thread, where a failure is only logged. All of that stays as it is. The only problem is that every one of these types has been renamed in the library, so the references no longer resolve.

I will rename the types in place: the return types of the protected virtual methods, the `ShowMessage` parameter, and the constructor calls. I could instead add using aliases, or thin subclasses that keep the old names. I am not doing that, because the old names would stay in the protected virtual signatures. Derived views and their overrides would keep depending on a name the library has dropped, and the other callers of the library are being moved to the new names as well. The namespace `Zallenix.Loyalty.Givex.Views` is a project name, not a library type, so it stays. The library's namespace probably changed from `ZallenixConnect` to `AtgConnect`, so the using directives in this file need checking.

Any subclass that overrides `ShowMessage`, `GetDialogOptions` or the `GetMessageBoxOptions` overloads will fail to compile until its signatures change too, so those overrides need a look. No behaviour should change. A test should confirm that a multi-line message still produces options with five padded lines, carrying the settings font and button style. It should also confirm that `ShowMessage` still returns before the box is built, and that the whole solution compiles with no remaining references to the old type names.